The guild Territory War activity does not work end to end against our local test server. Today a player can find the activity in the guild activity pages, but not play it through: pick a territory on the war's day, see who holds it, declare war, enter the battle, watch the key monster's health on the battle map, and see which guild won the territory. Declaring war should need character level 30, and a lower-level leader should only get the in-game tip, with nothing sent to the server. This matters because the mode is otherwise untestable.

Right now the guild activity list reaches the Territory War entry on the fourth activity page, where M_6 is labelled "Territory War" and the event info shows an "Opens on weekday" time. Nothing past that is exercised. The server side needs a way to move the war through its phases on demand: open the day, start the battle, strike the key monster for a named player, and end the battle. The test will drive these through the server console, and it waits for the open and battle phases' console echoes before it goes on.

One small client-side cause stands out. `GuildManorActivityInfo.ETYPE.NORMAL` is 0, but the normal territory war activity probably carries type 1 in the data the server sends or the config it reads. If so, the client never treats the activity as the normal kind, and the rest of the flow stalls. Setting `NORMAL = 1` is simpler than special-casing the comparison at each use. I still need to look at every place that reads `ETYPE`, so that nothing relied on the old zero value as a default.

The test should follow the real player path rather than calling handlers directly, because the bugs sit in how screens and messages chain together. First it checks the activity before the war opens. After the server opens the war day, it reopens the guild UI and finds territory 1 shown as "Unheld". Clicking that territory must send `CmdGuildManorDetailInfoReq {infoId=1}` and get 7117 back. The aim panel must then read "Territory: Green Vale" and "Kind: Middle".

The level gate is the main edge case. Clicking the declare button below level 30 must show "Lv. 30 is needed to declare war." and must send no 7103. I pin that by recording the server output length beforehand and asserting that no "<- 7103 " appears after that offset. The same offset trick is used around the `manor` and `manor battle` console commands, so an earlier echo cannot satisfy a later wait. After a GM `level 30` and the level notification, the declare goes through as 7103 then 7104, and the event info's aim label shows "Green Vale".

For the battle, Go_Btn must send 7105. The client must then receive a map enter for map 234 and `CmdGuildManorInstanceEnterNtf {infoId=1}`, and the HUD map name must read "Territory Field". Opening the map does the 7111/7112 real-time exchange. The Tower01 slot must show "Territory Banner" at "100%", and one server-side kill credited to Tester must drop it to "75%". That proves the real-time data refreshes an open panel, not just the first fill. After closing the map and ending the battle, the result panel must say "Knights won the territory." and give an individual score of "2".

Cleanup matters because these tests share one game session. After Btn_OK, the exit button must send `CmdInstanceQuitReq` and return the player to map 101. The test then reopens the guild and pages back to the first page, leaving the UI where the neighbouring tests expect it. I'll keep `ClickAndWaitServer` for every step that must cross the wire, so failures point at the missing message rather than at a screen timeout.